When a user moves a certificate forward or back a stage, the stage change is not reliably in the stored certificate draft. Resuming later reads the stage from that draft and can put the user back on the old stage. Every stage change should be saved before the step reports success.

Right now the handler loads the certificate, calls Advance with Forward or Back, and then saves it with AddOrUpdateAsync(cert, cancellationToken, updateStorage: false). The flag name suggests this only updates the in-memory or repository copy and skips the storage write. The draft in storage is the certificate file, and a resume reads the stage from that file, so a resume probably lands on the previous stage. The fix is to have this save write to storage and wait for that write to finish, using a waitForStorage flag set to true. Waiting keeps the Check chain meaningful. If the storage write fails, the chain stops and no domain events are dispatched, so an event is never sent for a stage that was not saved.

Writing the file means it has to read back correctly on resume. The related mapping changes cover that: CustomerContact's e-mail maps back from its string, and TemperatureRange is rebuilt through TemperatureRange.Create, which AutoMapper's ReverseMap probably could not manage. I still need to check that AddOrUpdateAsync accepts waitForStorage and what it does when storage is slow or cancelled. A test should advance a certificate, reload it from storage, and assert that the stage is the new one. A second test should make the storage save fail and assert that no events are dispatched.